Pressing the double-cash reward at the end of a mission doubles whatever the animated points counter has reached so far. It should double the full combined points, and it should also pay that amount into the saved total score. Today a player who taps early gets a smaller reward, and the bonus is never saved.

Today the rewarddecider==2 branch in Tutorial adds TP5 to itself and writes the result to TST. TP5 is the count-up value shown on screen, so the doubled figure depends on when the button is pressed. The count-up flag TP5B is left running, and TotalScore is not touched. To fix this, the branch should stop the count-up by clearing TP5B, set TP5 to twice PlayerPrefs cpoints, and show that. It should also add cpoints once more to TotalScore. That extra cpoints is the bonus half, since the mission total is probably credited separately. Reading cpoints rather than the on-screen value makes the result the same however early the player taps. Leaving TP5B set would let the counter overwrite the doubled label on later frames.

The test should press the reward mid-count. It uses points of 40 and 100, with the label at "10" after two frames. The label must read "80" right after the click and still read "80" after ten more frames. It should also check that TotalScore is now 100. The test name should say the combined points are doubled and saved.